Two near-identical routines that work on the grid's selected cells start by treating the grid's top-left cell as the "first cell" before the real one is found. That can mix the top-left cell's data into the result, or change that cell, when it isn't actually selected. They should act only on cells the user selected.

In both routines, `dataGridView.CurrentCell` is first set to `Rows[0].Cells[0]`. Then `firstCell` is set to that same live cell, and the code goes on to work out `firstCol`, `lastCol` and `nbrCol` from `SelectedCells`. The initial value is probably meant only as a placeholder that the code replaces once it walks the selection. But it is a reference to a real grid cell. If the code later reads from `firstCell` or writes to it before replacing it, or never replaces it, it ends up using or changing the grid's top-left cell. That cell was not necessarily selected. I still need to check exactly how `firstCell` is used further down to confirm which of these happens.

The simplest fix is to start `firstCell` as a fresh, detached `DataGridViewTextBoxCell`. The variable stays non-null, which the later code probably relies on, and it no longer points into the grid. I'm not making it null, because that could cause null dereferences in code that doesn't expect it. Both copies need the same change.

A test should select a block that does not include the first cell. It should then check two things: the top-left cell's value and style stay unchanged, and the output depends only on the selected cells.